The material-level code is hard to read and search. The delegate type for cubby material updates is misspelled ("Deledate"), so searching for "Delegate" misses it. The batch and expiration dates are cast to int before formatting, which suggests a narrowing conversion that isn't really happening. The date helper names its argument "ticks" when it takes seconds since 1970. I want these names and casts to say what the code actually does, without changing any behaviour. The weights, batch dates and expiration dates shown for each cubby should look exactly as they do now.

When a `BriviViaMaterialInformation` arrives for one of the four cubbies, the material window's handlers do several things. They marshal to the UI thread through `Dispatcher.BeginInvoke` if needed. They pick a level image and compute a weight in kilograms. They then set the batch and expiration text through `EpochToDateTime((int)info.batch)` and `EpochToDateTime((int)info.expiration)`. The helper adds its argument as seconds to a UTC 1970-01-01 `DateTime` and formats the result with the "d" short-date pattern. Its parameter is called `ticks`, and its comment warns that callers cast to int, so the input must fit in Int32.

I'm fixing names and casts because they mislead, not because anything computes wrongly. In .NET, "ticks" means 100-nanosecond units, but the value here is plainly seconds. The casts are the other problem. As far as I can tell, `batch` and `expiration` are already int, so each `(int)` is a no-op. It makes a reader hunt for a wider type and a possible truncation that doesn't exist. The Int32 warning in the comment exists only because of those casts.

So I'll rename the parameter to `seconds` and drop the casts at all eight call sites. I'll also rewrite the summary so it says callers pass the int batch and expiration fields. I'm keeping the 86400 example, since it still pins down the unit.

I considered widening the helper to take a long, which would make the Int32 remark irrelevant altogether. But nothing feeds it anything wider than the int fields, so changing the signature would only move the confusion elsewhere. Keeping it as int and matching the field type is the honest option.

The delegate is named `MaterialInfoRecievedDeledate`. I'll rename it to `MaterialInfoRecievedDelegate` where it is declared, next to the other delegates. I'm deliberately leaving the long-standing "Recieved" spelling alone: it runs through many other public names, and changing it here would spread into every event. The rename has to reach every place the type is named:
- all eight `Cubby1Recieved` through `Cubby8Recieved` event declarations in the communication thread class;
- the subscribe and unsubscribe lines in this window;
- the four `BeginInvoke` re-dispatches.

Any other windows that handle cubby events will probably need the same edit, and the compiler will list them.

Unsubscribing with a fresh delegate instance still works after the rename, because delegate equality compares target and method, not the instance.

While I'm at it, I'll tidy nearby code the same way:
- Drop the redundant `(object)this` casts in the `PropertyChanged` calls.
- Remove unused usings from the thread class.
- Rename the job-queue delegate parameters to readable camelCase.
- Replace the bare 91 sent on disconnect with the `MODELER_UNKNOWN_STATE` enum member.
- Correct the comment that said `status` holds `PRINT_STATUS`, when it actually holds `CSP_LOCAL_STATUS_MSG`.
- Reword the `Trigger` summary so it describes what the method actually calls, instead of promising an early wake-up.

None of these should change runtime behaviour. The enum substitution assumes the member's value is what the UI already expects for the disconnected state, which is worth a quick check against the enum.

For tests, the build itself is the main check: every reference to the old delegate name must be gone. Beyond that, a test should pin down `EpochToDateTime`:
- 0 gives 1970-01-01 and 86400 gives 1970-01-02, in the current culture's short-date form.
- A negative value gives a date before the epoch.

A second check should confirm that a cubby update still fills in the weight, batch and expiration strings. The test should also check that unsubscribing on close detaches all four handlers, so a later event leaves the closed window untouched.